A bed has no usable delivery zone today. The serialized reference, the delivery-position accessor and the methods to show, hide and return the zone all sit commented out with a note that they come with the emergency room work. That work needs each bed to expose a drop-off zone and the point where a delivered bed is set down, so that zone can be switched on and off during play.

Right now Bed keeps the BedDeliverZone field, the DeliveryZone property and the TurnOnDeliverZone, ReturnDeliverZone and TurnOffDeliverZone methods commented out. They were probably parked because BedDeliverZone had nothing to return as a delivery position, so the DeliveryPos accessor could not compile. The plan is to give BedDeliverZone a serialized Transform for the set-down point, exposed read-only as DeliveryPos. Once that exists, I can uncomment the Bed members as they were instead of writing a new API. Keeping the same names means anything written against the commented version lines up without renames. I prefer that to having Bed hold its own delivery Transform, because the drop-off point belongs to the zone.

The catch is that all of these members assume _bedDeliverZone is assigned. Any bed prefab or scene instance left without the reference will throw a null reference when DeliveryZone or the on/off methods are called. DeliveryZone can also return null if the zone's _deliveryPos is unset. So every bed prefab and scene instance that uses delivery needs both fields wired up in the inspector, and the callers still need a look. A play-mode test should check that toggling the zone flips its GameObject's active state. It should also check that ReturnDeliverZone returns the assigned zone, and that DeliveryZone matches that zone's DeliveryPos.